When a level is opened directly in the editor through the prototype bootstrap, the in-game GUI and the game's sounds never come up. Picking up collectibles shows no point count and plays no pickup sound. Playing a level straight from its scene should give the same HUD and audio as reaching it through the normal game flow.

Right now the bootstrap in Start sets the global state. It loads resources, resolves LevelFSM.currentLevel and currentWorld, finds the Player, and later moves the wall trigger back by 1000 units. It never creates AlohaFSM.audioHub or LevelFSM.ingameGuiState, so any code that touches them has nothing to work with. The gameplay test covers this by assigning its own IngameGUI by hand, which hides the gap. I'll instantiate the AudioHub prefab from Resources, call LoadSounds, and create an IngameGUI in NORMAL mode. The GUI scene loads additively with LoadLevelAdditiveAsync inside a coroutine, and OnInit runs only after that yields, so the GUI objects exist before they are wired up. A synchronous additive load would be simpler, but the async form keeps Start from stalling. The catch is that for the first frames the GUI state exists but is not initialised yet, so I should check that nothing reads it too early.

In the test, I drop the manual IngameGUI assignment so the bootstrap's own setup is what gets checked. Then I collect a coin and step until the player has one collectible. I assert that "CurrentPoints" shows "30" and that some AudioSource on the hub has the clip alh_s_item_icecream.